The tank info dialog, like the other project settings dialogs, dismisses itself by hiding, so whatever opens it cannot tell that it ended or how. It should end like a normal modal dialog, with each exit path reporting back to the caller.

Right now every exit from this form calls this.Hide(): the Escape branch in ProcessCmdKey, btnClose_Click, btn_cancel_Click, and the end of the save handler after it refreshes _parent and shows the saved message. Hiding only makes the window invisible. It gives the caller no result, so the caller cannot know whether the user saved or backed out. I want each path to set DialogResult to Cancel instead. On a form opened with ShowDialog, that ends the dialog and hands the value back, and the instance is not disposed, so it can still be reused. The sibling dialogs get the same treatment, and the scaling-control save sets OK there. Calling Close() would also set Cancel on a modal form, but on a form shown modeless it would dispose the instance, so I avoid it.

Escape still falls through to base.ProcessCmdKey. The save path here also sets Cancel, even though it has already written back and refreshed, so the callers that inspect the result still need a look. The existing comments that talk about hiding are probably out of date now, and the calling code probably has to open these forms modally for the result to mean anything. A test should open the form with ShowDialog and check three things: Escape, Close and Cancel each end it with Cancel, save writes the project, and the same instance can be shown again.